Every script class declares its built-in helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) under internal method names like "ValueFromScript.edvar:4206". The numeric suffix differs from class to class (4206 here, 2400, 2883, 4890 elsewhere), and the names use characters that cannot be C# identifiers. This makes the methods that implement the helpers hard to write, read and compare across classes. Each helper should have one fixed, readable implementing-method name shared by all script classes. The names scripts use to call the helpers must not change.

In __VELDETEC__SYSTEM_FTP_DOWNLOADFILE_ONCHANGING, the setup code builds each helper with FunctionDeclaration.JScriptFunctionDeclaration. It passes the type handle, the name scripts call it by, and a method name. After those come the formal parameter names, a JSLocalField list, two flags, the source text, a null and the engine. The method name is currently a string such as "ValueFromScript.edvcodelinked:4205" or "ValueFromScript.edvDebugPause:4213". It joins a prefix, the helper name and a counter. The other script classes follow the same pattern with different counters. The counter carries no meaning I can use, and the period and colon mean no ordinary C# method can carry that name.

I read the method name as the name of the static method on the declaring type that the runtime binds to when the helper is called. It is probably resolved by name through reflection, so each string must exactly match a method on that type. As long as it holds a per-class counter, the implementing methods cannot share a name across classes. They also cannot be written as normal members. That is the real problem. Each class has its own unusual name for code that is identical everywhere.

I could keep the prefix and drop only the counter, giving "ValueFromScript.edvar". That still is not a legal identifier, so it does not help. I could also reuse the script-facing name, so "edvar" maps to "edvar". But the script name is already passed as the second argument, and a lower-case C# method would clash with the local ScriptFunction variables named the same way. I am choosing PascalCase names instead: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. They are valid identifiers, they are the same in every class, and each one still plainly matches its helper.

Everything else in each declaration stays as it is: the script-visible name, the parameter name arrays, the JSLocalField lists with their indices, the flags and the function text. That matters because, as a comment in one of the sibling classes says, the static methods read their parameters and captured variables by index. Only the binding name changes. The lookup is probably case-sensitive, so the casing has to match the method declarations character for character, including the capital L in EdvarLinked and EdvCodeLinked and the capital P in EdvDebugPause.

This goes beyond this class. Every script class with these declarations needs the same new strings, including the FTP tasks cancel class, the data-table open class and the EDVSTATS class. The static methods on each type must also carry the new names. I still need to confirm those methods exist under the new names in every class. If even one is missing, the problem will probably only show up at runtime, when a script first calls that helper. I should also check whether anything else, such as debugging or stack-trace handling, parses the old "ValueFromScript." format.

A test should run a script in at least one of these classes that calls each of the nine helpers, and check that each one resolves and returns what it returned before. A reflection check would catch any class that was missed. For every script type, it should confirm that each method name passed to JScriptFunctionDeclaration matches a static method declared on that type.